Several test classes each build raw SDL keyboard events by hand: a 56-byte buffer, a P/Invoke to SDL_PushEvent, and their own scancode-and-keycode packing. They also keep private reflection helpers for reading fields. The duplicates drift apart and make the tests harder to read. All tests should inject keys, and read private fields, through one shared helper.

Today PushKey in this file fills a 56-byte array itself. It writes 0x300 or 0x301 at offset 0, the pressed flag at byte 12, the scancode at 16 and the key code at 20, then calls its own SDL_PushEvent import. The scancode comes from a small mapping: space gives 44, backspace gives 42, and letters give key - 'a' + 4. At least one other test class carries a near-identical PushKey with a different signature. Another copy sits behind the pad helper's Press, and a separate class owns an internal Field<T> reflection helper. Any fix to the event layout would have to be repeated in every copy.

I'll move the byte packing and the P/Invoke into a shared TKeys class. It will offer Push((Scancode, Key), isDown), named keys such as TKeys.A and TKeys.Up, and Field<T>. Here I keep only the char-to-scancode mapping and pass the tuple to TKeys.Push, so that mapping stays local to this test. Callers still invoke PushKey on the game thread through mFixture.Invoke. I drop this file's SDL_PushEvent import but keep the joystick imports. In the other files I remove the now-unused InteropServices and Reflection usings. The existing tests should still pass unchanged: the space key maps to pad button A, 'i' drives DPad Up, and the arcade and survival flows still read mLevel and mGameStatus correctly.